The doc comments on IArchiveLock and NoOpArchiveLock still refer to ProtectionStore and ProjectStore, which are no longer how stores are described. Readers are misled about who uses the no-op lock by default and which store might inject a real one. The comments should match the current store and service names.

Right now the IArchiveLock summary says the no-op default serves "the package-per-source ProtectionStore" and names ProjectStore as the multi-process store that might inject a real lock. The Instance doc on NoOpArchiveLock calls it the default "for ProtectionStore". Related docs nearby are moving to current terms: catalog entries now go through IArchiveCatalog, and snapshot states are described as committed instead of Ready. So these lock comments are the stale piece. I'll describe the no-op case generically as the single-writer caller, use LocalSnapshotStore as the example of a store that could inject a real lock, and say Instance is the default for the Guard services.

This is documentation only. The behaviour of NoOpArchiveLock and Acquire stays the same. The class-level summary still says "package-per-source mode", so I should decide whether that phrase needs updating as well. A cref check in the build would catch broken references, but nothing here needs a behavioural test.